The summary comment on SqlServerDialect has one line that runs longer than the other lines of the block. It should be rewrapped so the whole doc comment keeps a consistent width and reads cleanly in the source. The wording must not change.

The XML summary on SqlServerDialect lists the SQL Server to PostgreSQL rewrites: the alias form, WITH (NOLOCK), dbo., ISNULL, LEN, GETDATE(), INSERT INTO, DELETE FROM, usp_ calls, and TOP n turning into LIMIT n. Its last line joins the end of the TOP/LIMIT sentence with the sentence about + on strings being PostgreSQL's text + text operator, which the processors create. That line runs well past the margin the earlier lines keep. This is a formatting problem only. Nothing in the regexes or the logic is involved.

My plan is to break that line after "text that the" and move "processors create." onto its own ''' line, keeping the indentation and the closing summary tag as they are. I am not changing the wording, so the summary's content stays the same, and the Literal regex and the rest of the class are untouched. There is no behaviour to test. The only check is that the doc comment still builds as valid XML.